In the assessment service, the handler that reacts to scanner progress states names its parameter `obj`, which says nothing about what it holds. The same kind of unclear naming is cleaned up across the view models, so this service should follow and read clearly for maintainers.

ReportCurrentAssessmentState takes a ProgressState called `obj`. It returns early when that value is Idle or when execution is cancelled. Otherwise it computes and reports the global progress, finishes the current assessment, and reports a CoreEvent when the value is Error. The name `obj` hides the fact that this is the scanner's state. It also clashes with the comment above the check, which already talks about states. I rename the parameter to `state` and update both comparisons, the Idle check and the Error check. Nothing else changes. The same pass also fixes `arg1`/`arg2` in the view models and the names `Progress1`, `InvalidEmail1` and `eventArgss`.

Because only a parameter name changes, the method signature stays compatible. Any delegate or subscription that passes this method as a callback still binds. The Idle-or-cancelled early return, the progress calculation and the Error event keep their behaviour exactly. I don't plan new tests. Existing tests that cover progress reporting, if there are any, should still pass unchanged.